In the stock-check handling, the lambda that walks the selected products calls each element `obj`, which says nothing about what it holds. Rename it so the red-flag logic reads clearly, and leave behaviour exactly as it is.

When the stock check returns, `itemoverride` is set to the first entry of `list_items`. Then `selectedProducts.ForEach` clears `flag_red` on every product. If `itemoverride.messages.insufficient_stock` is not null, it loops over that list and sets `flag_red` back to true for any product whose `product_id` matches an entry. The comment explains the intent: a product that is back in stock loses its mark on a repeat check. The only problem is that the lambda parameter is named `obj`. That name is generic and makes the comparison against `insufficient_stock[i]` harder to read than it needs to be.

I'll rename the parameter to `product` and change nothing else. There is no behavioural change to test. The existing behaviour still needs to be pinned down: flags are cleared first, only matching ids are flagged, and a null `insufficient_stock` leaves every flag false. The name `product` is local to this lambda, so nothing outside it has to change.